DspDriver's dB constants and lookup tables are not filled in by DspDriver itself. The driver tests have to set the fader cut-off and DSP minimum by hand and put them back afterwards, so they check values the console never sets on its own. I want DspDriver to set up its constants and tables before any driver reads them, and for every output count the getters switch on. That way the fader floor, the mute and the bus, matrix and pan gain words behave the same in tests as on the console, and a missing table for some output count shows up as a failing test.

Today the DspDriverTests constructor sets DspDriver.FaderCutoff_dBs to -80 and Min_DSP_dBs to -100, and Dispose restores whatever was there before. The fader test therefore checks a -80 dB cut-off that the test chose, not one the driver defines. Nothing in the tests covers the bus, matrix or pan gain words, or whether each output count has the tables the start-up path reads. That leaves the driver's real configuration untested. It probably also means the fields have no values until some caller assigns them.

The fix is to have DspDriver fill its constants and parameter tables once, in a static constructor, before any driver touches them. Min_dBs is -90, FaderCutoff_dBs follows Min_dBs, and Min_DSP_dBs stays -100. The other choice would be to keep the tests setting the values, but that pins made-up numbers and adds global state every test has to undo. With the driver owning the values, the test's setup and teardown no longer touch the cut-off or the minimum. They still restore MaxOutputChannels and ConsoleWarmStart and delete the log.

The fader test should pin the boundary exactly. A value just above the floor, -89.9, has to reach the DSP as its own float value, which the stub logs as -89.9000015. Exactly -90 has to cut the channel, send -100, and leave the channel status at 1. Reading the comparison as "at or below the floor" is what separates these two cases, so both need to be asserted.

For the tables I want one test that loops over the output counts 24, 30, 48, 54, 56 and 62. For each count it should check that bus slot i maps to a mixer whose block times 4 plus its number gives back that slot. The first slot is offset by 8 monitor mixers for 24, 48 and 56, and by none for the others. The test should also check that the sport ROM holds every bus slot from 128 upward, and that the last monitor, bus, LCR matrix, aux-to-matrix and output mapping entries can be read. Finally, there should be 3 pan entries and 5 monitor entries, the FPGA output mapping should be at least as long as the count, and outputs 0 and 1 should map to different places. Outside the loop, DspPanGaindata should have 3 entries and the input mappings should hold 128 distinct values.

The bus gain word is harder to reach. UpdateFpga needs MainWindow's link, and that does not load in the test run. So I plan to run leftValueChanged inside Record.Exception and accept only BadImageFormatException or FileNotFoundException. Any other exception is a real failure, and the helper's message should print it. After the call I read the private BusLeftValueParameter field by reflection. A level of -6 with a -0.5 offset has to give the DataIndex of BusGainMap at -6.5, which must not be the Min_dBs word. The mixer number has to come from getDspBusGaindata(6), and the FPGA gain address has to be that entry's GainAddress plus 5. The link to index 6 and the offset 5 from the SetParameterIDs(3, 5, …) call still needs a check in BusDspDriver. The reflection depends on the field name, so renaming the field will break the test.

Other pieces change with this. The static constructor builds BusGainMap, BalanceTable and LcrTable from the dB constants and the pan law, and the address and mapping tables from the other DspDriver enums, and the gain word has to fit in the 11 bits DataIndex keeps. The class summary should say that FX drivers log through libEFX_DSPInterface.so. It should also say that the FPGA drivers' gain words are read back from the drivers rather than from the log.